The summary report still sorts partition results by the old impact-sound and NBA test-type names, while the rest of the building acoustics code now works with three test types: airborne, impact and facade. The report's grouping and group titles should follow those same three test types. Impact and facade results must keep landing in their own titled tables, in the same order, with correctly localized headings.

Right now the report filters the partition results three times by TestType: SuppTask.Airborne, SuppTask.ImpactSound and SuppTask.NBA. It then writes the groups in the order impact, NBA, airborne. A group with no items gets neither a title nor a table. Each title comes from textProvider.GetText, keyed by the enum member's ToString(). The test-type enum is being unified across the project. The view models already filter and switch on SuppTask.Airborne, SuppTask.Impact and SuppTask.Facade in place of TaskRw, TaskDeltaLw and TaskRatio. So this file has to use Impact and Facade as well, or it no longer matches the enum. I update the comments to say "Impact" and facade. The order of the groups and the rule that empty groups are skipped stay exactly as they are.

The catch is that the title key is the enum name, so the lookups become "Impact" and "Facade" instead of "ImpactSound" and "NBA". I could hard-code the old key strings to avoid touching the resources. That would break the documented convention that the key is the enum name, so I keep the convention. The localized text resources then probably need "Impact" and "Facade" entries, and I still need to check them. Otherwise the headings show the missing-text form. The local variable filteredPartitionNbaResultItems keeps its name for now. A test should feed partitions of all three types and check that the tables come out in the order impact, facade, airborne under the right localized titles. It should also check that a type with no partitions produces no title and no table.